The change log's audit queries no longer line up with the record the change log displays. Each per-table query (accounts, bugs, campaigns, cases, contacts, leads, opportunities) still fills the author into CreatedBy, and also sets ParentId and DataType. The change log now reads the author from ChangedBy and has no use for the parent id or data type. Until the queries agree, the author column does not show who made each change. The queries should fill ChangedBy with the user name and carry only what the change log shows.

Each of the seven Get{0}AuditInfo methods does the same thing. It filters one audit table by parent_id, orders by date_created descending, and projects into AuditInfo. The projection copies id, parent_id, date_created, field_name, data_type, before_value_string and after_value_string. It also runs a correlated subquery against ObjectContext.users to turn created_by into a user name, and stores that in CreatedBy. The change log calls these by name, so all seven have to match the AuditInfo shape it binds to.

The need is a naming and shape mismatch. The change log describes the author of a change as the person who changed the field, and it reads that from ChangedBy. Every query still assigns CreatedBy. It also assigns ParentId and DataType, which the change log does not display. ParentId is redundant anyway, because the caller already passes it in as the filter. I still need to check AuditInfo itself. If ParentId, DataType and CreatedBy are gone from it, these initializers do not compile. If they remain, the author goes into a property nothing reads.

The fix is to rewrite the seven object initializers. I keep Id, DateCreated, FieldName, BeforeValue and AfterValue. I assign the user-name subquery to ChangedBy and drop ParentId and DataType. The where clause, the ordering and the lookup through ObjectContext.users stay exactly as they are. Only the property that receives the value changes, so the author is resolved the same way as before. I also update the region comment, which names the author property, so that it says ChangedBy.

The code suggests two other options. One is to keep CreatedBy on AuditInfo and alias it in the change log. That leaves two names for one concept, and "created" reads oddly for an audit row that records an edit. The other is to collapse the seven near-identical methods into one generic query. The change log dispatches by method name, though, and the audit tables are separate entity sets with no shared type. Restructuring like that is a larger change than this mismatch needs, so I repeat the same edit in each method.

Edge cases mostly stay as they are. When created_by matches no user, FirstOrDefault yields null, and ChangedBy is null just as CreatedBy was. Dropping data_type from the projection means the change log can no longer format values by type. I should confirm it only shows before_value_string and after_value_string as strings. Nothing else in the project should still read ParentId, DataType or CreatedBy from AuditInfo. That includes any client-side code generated from this service, which I still need to search. Because this is a query projection, the translated SQL just selects fewer columns, and the ordering and filter are untouched.

A test should call each of the seven methods for a parent with several audit rows by different users. It should check that the rows come back newest first, that only rows for that parent appear, and that ChangedBy holds the author's user name. It should also include a row whose created_by matches no user and check that ChangedBy is null rather than an error. Finally, the change log should be exercised for at least one entity type, to confirm the author column is filled in.